The random room generator reloads and reparses the editor's XML data file for every room it builds. Generating many rooms wastes time on repeated parsing. The preview should still pick up the editor's latest save, but the file should only be reread when it has actually changed.

Right now loadData creates a new XmlDocument and loads random_editor_data.xml from under Application.dataPath on every call. The summary comment says this happens for every room. That keeps the preview in step with the editor, but the whole file is parsed again even when nothing has changed since the last room. I want to keep the freshness and drop the redundant parsing. I'll remember the file's last write time alongside the parsed document and skip the load when the document exists and the timestamp matches. Using the UTC write time avoids time-zone or daylight-saving shifts making an unchanged file look new. Checking the timestamp is cheap compared with hashing or rereading the content.

The data != null guard makes sure the first call always loads, even though the timestamp field starts at its default. One edge case remains: a save that lands within the file system's timestamp resolution could be missed. That is probably acceptable for a preview. The path is now built once and reused for both the timestamp check and the load, so I'll update the doc comment too.

A test should pin down three things. Two calls with no file change parse only once. A call after touching the file reloads it. The very first call always loads.